The datum-hiding code calls plan views `DatumViewKind.FloorPlan`, but it treats every plan view this way. The name misleads readers and is easy to confuse with the sheet-side `ViewKind.FloorPlan`. Rename the member to say what it means, with no change in behaviour.

Right now `LinkDatumHiding` branches on `DatumViewKind.FloorPlan` in three places. It picks `PlanGrids` over `ElevationGrids`. It returns a null `hideLevels`, so plans never get a level change. And its summary string lists only grids for plans, while other views list grids and levels. That logic is correct; only the name is wrong. I'm defining the enum as `Plan` and `Cut`, where `Cut` covers elevations and sections. I could reuse the sheet `ViewKind` instead, but it has many members (ceiling, area, structural plans, detail, drafting…). Branching on it would force every check to list each plan kind. A two-valued enum keeps the choice binary and matches how the code reasons.

I'll replace every `FloorPlan` use here with `Plan`. Code that builds a `DatumViewKind` from a Revit view probably needs the same rename and should be checked. Tests should confirm three things. A `Plan` view follows `PlanGrids`, gets null levels, and gets null grids when they already match. A `Cut` view follows `ElevationGrids` and `ElevationLevels`. The summary text is unchanged for both kinds.